The perimeter track class uses confusing local names that make it hard to read and maintain. The foreach loops in the Selected and Hover setters call their loop variable m_Node, which looks like a field. CreaCopia stores its result in a local named PerimeterTRack, whose casing is inconsistent. The halo drawing in the render code uses opaque names such as color3, nStotraslucido and num3. Please rename these locals so they say what they hold and follow normal C# conventions. Behaviour must stay exactly as it is; this is purely a readability cleanup.

The class keeps its nodes in m_NodeList. When Selected or Hover is set to false, it walks that list and clears the same flag on each PerimeterNodeObject. The loop variable in both loops is called m_Node. The m_ prefix normally marks a member field, so a reader may wonder whether a field is being overwritten. It is only a loop-scoped local, so I'll call it node. CreaCopia builds a new PerimeterTrackObject with the same device and ContainerDxArea. It adds a fresh PerimeterNodeObject for each existing node, copying device, CenterPoint, NodeType and ID, and returns the new track. The local there is PerimeterTRack, which is PascalCase with an odd capital R and reads like a type name. Calling it copy makes the method's purpose plain.

The halo block in the nested renderer is the worst spot. It runs only when _track.Animated is true and the container is in RunMode. It picks a colour: BaseColor if HaloColor has zero alpha, otherwise HaloColor. It computes an alpha of 255 minus Opacity scaled by _scale1, and a thickness of the line thickness times _scale1 times 25. Then it draws the WhitePixel texture with that transform and colour. The existing comment already explains the alpha and the factor of 25, but the names color3, nStotraslucido and num3 say nothing. I'll rename them haloColor, haloAlpha and haloThickness so the code matches the comment.

I considered tidying the logic as well. For example, the else branch reassigns HaloColor, which the variable already holds from its initialiser. I'm leaving that alone on purpose, because this task is a rename and the bodies should stay identical apart from the names. Collapsing the branch or reordering the arithmetic could bring small semantic doubts into a render path that is hard to check by eye. The casts, the (float)25 factor and the transform chain all stay as they are.

Every new name is a local or loop variable inside a single method or block. Nothing public changes, so no callers elsewhere need updating. I do need to check that none of the new names shadow an existing field or parameter in the same scope. That means no field called node or copy on the track class, and nothing called haloColor, haloAlpha or haloThickness in the renderer. If one exists, the compiler will either reject the code or quietly bind to the local where the field was meant. I also need to update every use within each scope: num3 appears in both the scaling and the translation terms of the transform, so both must change together.

No new tests are strictly required, but existing behaviour should still hold. A copy made by CreaCopia should have the same node count and matching CenterPoint, NodeType and ID values. Setting Selected or Hover to false should clear those flags on every node. In RunMode with animation on, the halo should still be drawn with the same colour fallback and alpha as before.